The database setup wizard and the database configuration controls fill their combo boxes with item wrappers taken from the shared ELROVAN.UI library's ComboBox namespace. That ties the data-access UI to a general UI assembly only for a small generic label/value holder. We want the data-access UI, and the tests that drive it, to use a combo box item type owned by the AutomationManager data-access UI layer. The dropdowns must behave the same as before: the same MB/% grow options, the same database type and protocol-encryption choices, and the same selected-value reads.

In this wizard page, the constructor code clears cbDatafileAutoGrow and cbLogfileAutoGrow. It then adds two items to each, one labelled "MB" with DatabaseFileGrowType.MB and one labelled "%" with DatabaseFileGrowType.Percentage, and selects index 0. Later, when collecting data, the page casts SelectedItem back to ELROVAN.UI.ComboBox.ComboBoxItem<DatabaseFileGrowType> and reads Value into AutoGrowType on DatafileInformation and LogfileInformation. The type is written fully qualified every time, so there is no using directive here to change. Each construction and each cast names the old namespace directly.

The need is to stop depending on ELROVAN.UI.ComboBox for this wrapper. I point every reference at ELROVAN.AutomationManager.DataAccess.UI.ComboBoxItem<T>. That type is probably defined in one of the files not shown, and I still need to confirm it has the same two-argument constructor (text, value) and the Value property. It probably also needs a ToString override so the dropdown still displays "MB" and "%".

I keep the fully qualified form rather than adding a using. That matches how this file is already written and how the DatabaseConfig code spells these casts. It also avoids any ambiguity with the System.Windows.Forms types this code uses. A using alias would shorten the lines, but the tests use that style, not the production code.

The cast and the construction must always name the same type. If one site were left on the old namespace, the cast would fail at runtime with InvalidCastException, and it would likely be caught and logged elsewhere rather than surfacing here. So every site has to move together. That includes this page and the DatabaseConfig partials for cbDBType and cbDBProtocolEncryption, covering both the DbType and bool instantiations. It also includes the test helpers that cast cbDBType.Items to pick DbType.MYSQL; some of those use a using alias, and that alias needs retargeting. The project references may need adjusting too, and I should still check whether anything else consumes ELROVAN.UI.ComboBox.

For tests, I want to pin down two things. First, after construction each auto-grow combo holds exactly two items whose values are MB and Percentage, with MB selected. Second, choosing "%" on either combo makes the collected AutoGrowType come out as Percentage. The existing wizard tests that select MySQL through the retargeted alias already check that the DbType casts line up across production and test code.